The kiosk's patient photo is saved as "PatientImageFromKiosk.jpg" under the scan folder, but the file is not guaranteed to hold JPEG data. The folder path is also built by hand with backslashes. The saved photo should be a real JPEG at a correctly joined path, so that viewers and any checks that trust the extension can read it.

PatientPicture calls pictureBoxScreenshot.Image.Save(PhotoPath) without a format. That overload does not pick the format from the ".jpg" extension. It probably writes the image's raw format, or PNG for an in-memory bitmap, so a file named .jpg can hold non-JPEG bytes. Passing ImageFormat.Jpeg makes the bytes match the name. A test can check this by reading the first two bytes of the file, FF-D8, and by checking that the size stays 800×600.

CreateDirectory builds its path as Path & "\" & DirectoryToCreate & "\". That hard-codes the separator, and it doubles the backslash when gScanPath already ends in one. Path.Combine handles both cases. I still append DirectorySeparatorChar because the caller concatenates the file name straight onto the result, and the doc comment promises a trailing separator. Its wording changes from "backslash" to "separator". Tests that point gScanPath at a temp folder should find the file at Combine(gScanPath, patientId, "PatientImageFromKiosk.jpg"). The path stored by SavePhotoToDB should resolve to that same file.